The amount-exclusion master screen has two faults. If loading the master fails, the error dialog appears and the window closes, but loading then carries on with no data and fails again while copying it. Also, if a user deletes a row and then adds a new row with the same code, the original row is not treated as deleted, so saving does not handle it as a deletion. Loading should stop cleanly after the error. An existing row should count as deleted whenever no surviving, non-new edited row keeps its code.

GetMasterData awaits getmstKigakuTaishogaiB and uses the result straight away. It makes a DeepCopy into mstKigakuTaishogaiBListEdit and builds a collection from it. On error, getmstKigakuTaishogaiB shows EZ999_003 with DLG_GET_MASTER_ERROR, calls this.Close() and returns null, and nothing checks for it. The simplest fix is for GetMasterData to return as soon as it gets null. The window is already closing and the user has seen the message, so nothing more needs to happen. I could have the getter return an empty collection instead, but then the closed window would still go on and set up an edit copy for nothing. Null is already how the getter reports failure, so the caller should honour it. I also need to update the comment in the getter that says the null goes through unchecked.

In deleteMstDataShiborikomi, an original row is kept out of the deleted set if any edited row has the same KINGAKU_TAISHOGAI_CD and the original's UPDATE_CD is not "I". The edited row's own UPDATE_CD is not checked. So if an edited row with that code is a fresh insert, marked "I", it still stops the original from being counted as deleted. That is the delete-then-re-add case. I'll add a check that the edited row's UPDATE_CD is also not "I", and extend the comment to match. A code change still makes the old code look deleted, as before.

I need to check how the save path handles a deleted row and an inserted row with the same code in one batch. The order of the delete and insert there probably matters, and that still needs a look. Tests should cover three cases. A failed fetch should not throw after the window closes. Deleting a row and re-adding its code as a new row should put the original in the deleted set. An ordinary edit that keeps the code should not.